Plugin discovery stops at the first dll in the folder that can't be loaded or whose types can't be read, and silently drops every implementation in the dlls after it. A bad or native dll should be skipped, and discovery should continue through the remaining dlls.

Get scans every *.dll directly in the path folder, calls Assembly.LoadFrom(file).GetTypes(), and creates an instance of each type assignable to T other than T itself. The doc comment says any load or read error ends the search silently and keeps what was already found. That probably comes from a handler around the whole loop. So one native dll, one corrupt file, or a ReflectionTypeLoadException hides every plugin in the files that come after it. Which plugins are lost depends on the order the files are listed in.

I'll catch errors around the load and GetTypes call for each file and move on to the next file. I could recover partial types from ReflectionTypeLoadException.Types instead. But that risks creating instances of half-resolved types, so I skip the whole dll. Instance creation stays outside this new catch, so its error behaviour is unchanged. The doc comment needs to say that bad dlls are skipped. A test should put an unloadable file named *.dll alongside a valid plugin dll and check that the plugin is still returned, whatever the file order.